In the improvements menu, once fewer upgrades are left than the list shows at once, buying one makes a row appear for an upgrade that already has a row, so it is listed twice. After each purchase, each upgrade still left should have exactly one row.

On every add to UpgradeItems, the subscription takes nextNotOwnedUpgradesList() and creates a row for its LastOrDefault(). That is correct while the shown window is full. In that case the last item is the one that just slid in to replace the bought upgrade. Once fewer than UpgradesShown upgrades remain, nothing slides in. The last item of the shorter list is then an upgrade that already has a row, so createListUpgradeItem builds it a second one. Near the end of a twelve-upgrade seed list with three shown, a purchase leaves a duplicate instead of shrinking the list.

I plan to pick the element at index UpgradesShown - 1 with ElementAtOrDefault. That is the newcomer's slot only when the window is still full. When the window is short, it yields null, and the existing null filter skips creating a row. This is probably the case if nextNotOwnedUpgradesList caps at UpgradesShown, which I still need to confirm. Tracking which rows already exist would also work but needs extra state, so I prefer the index check. The comment needs rewording to cover the short window. A test should buy down a seed list with three upgrades shown. It should check the rows after ten purchases and after the eleventh, when only one row should remain.